The family income that part E of Schedule P reads (line 54) is never filled, so the part E amounts are computed on the wrong base. Family income should be the client's net income (line 275) plus the spouse's, matching how Schedule K takes it.

In the calculation block, line 20 (total work income less line 12, floored at zero) is set because the eligibility tests and part E read it. Nothing populates the family-income figure that part E also needs. I am adding it next to line 20 as TP1ScheduleP[27]. It takes net income from TP1[68] and adds the spouse's net income from T1Info[8] when TP1.B[4] equals 2, with zero otherwise. I mirror Schedule K's definition instead of summing the spouse column of this schedule, so the two schedules agree. I still need to check that T1Info[8] really holds the spouse's net income in both cases the later comment describes: a linked spouse return, and B[4] being 2 without one.

The value has to be computed before part E runs, which is why it goes at this point. Tests should check a client with no spouse (family income equals line 275). They should also check a B[4]=2 case with and without a linked spouse return, confirming the spouse's net income is added. A negative net income should pass through unfloored, since I apply no floor here.